The bag-clip saddle cross-section measures label their radius legs with a text key taken from a constant on CadBagClipSaddleTemplate. The other bag-clip measures look their labels up by their literal string keys. The legs should use the shared "BagClip.Dim.Distance" label in the same way, so they read consistently.

Today each cross-section adds a radius-length leg at the rib and clamp height, from (x, RibY, ClampGap) to (x, RibY + Ro, ClampGap). Its title comes from UiTexts indexed by CadBagClipSaddleTemplate.UiBgcDimDistance. Nearby bag-clip code in this partial class, such as the caption and description lookups, indexes the text tables with interpolated string keys. The constant probably points at the same distance string, but it ties this measure to that template type for nothing more than a key. I will index UiTexts with "BagClip.Dim.Distance" directly and leave the points, the offset (0, 0, offset * 0.5) and the nominal model.Ro as they are.

I still need to check that "BagClip.Dim.Distance" exists in the UI text resources. I also need to check whether any other code still uses UiBgcDimDistance, and whether the template is being reworked in other files. A test should assert that the "{baseId}.legs" measure's label starts with the resolved distance text and that its span equals Ro.